The record-channel trigger repository fails to compile. The TemplateTriggerType enum members now have new PascalCase names, so TRIGGER_RECORD no longer exists. Two of its using directives also point at namespaces the file does not need. The file should build again against the renamed enum and keep mapping record-channel triggers to the correct trigger type.

At the end of the mapping from ALARM_TRIGGER_RECORD_CHANNEL to MarshalTriggerRecordChannel, the repository copies PostRecordSecond whatever the flag says. It then sets mEntity.Type to TemplateTriggerType.TRIGGER_RECORD. That member name no longer matches the enum. The sibling repositories are being moved to the new names in the same way: PRESET_TRANSFER_CHANNEL becomes PresetTransferChannel, TriggerPlaySound becomes PlaySound, OpenWindows becomes OpenWindow and ByChannel becomes AlarmChannel. For this file the matching name is RecordChannel. I am not adding an alias or a cast to an integer. The type should be named directly, like the others, and the enum's numeric values probably still need a check wherever they are persisted or sent over the wire.

I am also dropping the using directives for MarshalObjects.Marshal.Alarm.Field and Repository.Managers. Nothing in this file looks like it needs them, and the preset-transfer repository drops the same pair. I still have to confirm that GarvolixVmsManager, which the Update signature uses, resolves without the Managers namespace. A test should load a record-channel trigger and assert two things: Type equals RecordChannel, and PostRecordSecond comes through even when post-recording is off.